The swipe threshold ignores the device's screen density. It is computed from SCREEN_DPI, which stays 0 unless something assigns it and is not set yet when the threshold is built. As a result every device gets the minimum threshold. Swipe sensitivity should follow the real DPI of the screen, so that a swipe needs a similar physical distance on every device.

The method that sets up SWIPE_MINIMUM_MAGNITUDE multiplies SCREEN_DPI by 0.2 and clamps the result between 20 and 40. SCREEN_DPI is a plain static float that defaults to 0. Its own doc comment says it stays 0 unless something assigns it and that it is read while SWIPE_MINIMUM_MAGNITUDE is being set up. So the product is 0, the clamp lifts it to 20, and density plays no part at all.

I could try to assign SCREEN_DPI earlier, but that depends on static initialisation order, which is fragile. Reading Screen.dpi directly inside the method is simpler and does not depend on order. The log line should print the value actually used, not SCREEN_DPI. Screen.dpi can return 0 on platforms where the density is unknown. In that case the clamp's lower bound of 20 still gives a usable threshold.

SCREEN_DPI's doc comment needs updating to state that the magnitude no longer reads it. I should also check whether any other code depends on SCREEN_DPI. A test should confirm that 160 DPI yields 32, 0 yields 20, and 326 DPI yields 40.